Clamp gates that the player gets through are never recycled once they move past their destroy position, so they linger. A crash into a clamp gate or a fixed gate also goes unreported as a crashed gate, which crash-based tracking needs. Perfect gates should disappear a little later.

Today the clamp gate's Update advances the animation and syncs collider1d.Position, then handles the clamp start. It never compares Position with destroyPosition, so the value set in the scoring branch has no effect here. I'll add that comparison right after the collider sync and call entityControllerScript.RecycleClampGate(this) once the gate is left of destroyPosition. For perfect gates destroyPosition is 0f, which probably recycles them sooner than looks right. I'll use -2f instead, which is still earlier than the -3f used for imperfect ones.

OnCrash already recycles and removes the entity, but it doesn't tell the controller a gate was crashed. I'll add CrashedGate() before the recycle, and make the same call in FixedGateScript so both gate types report crashes. One thing to check is whether RecycleClampGate tolerates repeated calls, since Update may hit the condition on more than one frame. Tests should pin down that passed gates get recycled and that the crash count goes up on a crash and stays put on a clean pass.